The Chinese-medicine formula editor has several problems. Loading a formula that has fewer ingredients than the one shown before leaves the old ingredient rows on screen, and saving then writes them into the wrong formula. If an ingredient's quantity is empty or not a number, saving fails partway: the header and earlier ingredients are already changed, so the formula is left damaged. Starting a new formula leaves the old name label showing. The pinyin code is never filled in from the name. Each of these should behave correctly.

When a formula is selected, the code fills the header fields and then loops over the detail rows from GetChsFormulaeDetailByFormulaeID. It fills mdcChsPrescriptionRow1 upward and never resets the others. A formula with 12 ingredients opened after one with 20 keeps rows 13 to 20 from the older one, and a save copies them in. So I clear every MdcChsPrescriptionRow with ClearText before filling. I walk this.Controls directly. I still need to check that the rows are direct children of the control and not inside a panel, because the save path uses Controls.Find with recursion and would find nested rows that this loop misses.

In save, a positive ID updates the header and deletes every ingredient row. Then the loop inserts rows again and calls float.Parse on each Count. A bad Count throws after the header is written and the old rows are gone. Wrapping all of it in a transaction would be cleaner, but I don't know whether the BLL layer supports one. The cheaper fix is a first pass over rows 1 to 30, found the same way the insert loop finds them. It parses Count for every row that has an ID, so any exception fires before anything is written. The condition should probably match the one the insert loop uses. I'll also correct the comment at the real parse, since it now says the opposite. A test should use a bad Count on a later row and confirm the header and the existing ingredients are unchanged.

The clear/new routine resets txtNo and the text boxes but not lblName, so I add that. In the name handler, the pinyin code is filled only when txtName is empty, so Tool.ToChsCode always gets an empty string. It should run when a name exists and txtChsCode is still blank, so a code the user typed is kept.